Over a seven-round season every two of the eight league teams should meet exactly once. Today round 7 does not follow this. Its third and fourth matches pair team 4 with team 7 and team 5 with team 6, so some teams probably play the same opponent twice and never meet another. That skews the standings. Round 7 should complete the round-robin.

In seasongames, the ligaomgang == 7 case of match3 has team 4 beat or lose to team 7, and the same case of match4 pairs team 5 with team 6. Team 4 with team 6 and team 5 with team 7 probably appear in no earlier round, while the current pairs are probably already played elsewhere. The fix is to swap the opponents: match3 becomes team 4 against team 6 and match4 becomes team 5 against team 7. Each match books its result in two places, one for each outcome. The branch near the first match3 edit probably also belongs to round 7, so I need to update the opponent's losses field in one outcome branch and its points and wins fields in the other, in both matches. If I change only one branch, the wins and losses stop adding up. The loss1/win2 objects stay as they are, because only the fobaleague fields change. Swapping within round 7 is simpler than reshuffling earlier rounds, which are probably correct.

A test should play every round under many seeds and infer who met whom. Two teams met if one always won when the other lost. It should then assert that no pair repeats and that all 28 pairs occur. The existing per-round check still holds: every team plays once, and 12 points are awarded in each round.